The "never report equal" key comparer is written twice: once for int keys in SFSUser's sorted lists, and once for long keys in SFSChatMessage's sorted dictionary. The two copies can drift apart. There should be one shared comparer that both places use, and behaviour must stay the same.

Today SFSChatMessage.toSortedDic builds a SortedDictionary keyed by message time. It passes in a private DuplicateKeyComparer on long that maps a CompareTo result of 0 to 1. That way two messages with the same time both get added instead of throwing. SFSUser has the same private class for int. I'm making the SFSUser one public and generic over T where T is IComparable<T>. The chat code will then use SFSUser.Utils.DuplicateKeyComparer<long>, and its own copy goes away. I'm choosing generic over a second long-only public class because the logic is the same for both key types. The SFSUser call sites have to switch to DuplicateKeyComparer<int>.

One edge case matters. The comparer never returns 0, so lookups by key, ContainsKey and Remove do not find entries. That was already true and stays true. Any code that depends on that should still get a look. A test should add two messages with equal time and check that the count is 2 and that the order stays oldest first.